The designer's toolbar has a button that starts a process run, but in the form's layout code it is called fourthToolButton. Its image comes from GetFourthToolButtonImage and its click goes to FourthToolButton_Click. These names give only the button's position on the strip, not what it does, so a reader has to trace the handler to learn that it starts a run. I want the button and its helpers to carry names that say what they are for. Its behaviour, look, text and place on the toolbar must not change.

Today the form's layout code creates a ToolStripButton stored in fourthToolButton. It places the button on toolStrip between toolSeparator1 and pauseToolButton, and sets its image from GetFourthToolButtonImage() with Magenta as the transparent colour. Its Name comes from string-table entry 16594, its size is 52 by 22, its Text comes from entry 11482, and its Click is wired to FourthToolButton_Click. Its neighbours, pauseToolButton and stopToolButton, already have names that describe them. So the one positional name stands out, and it hides the button's purpose right next to the pause and stop controls. The runner code in another file is being renamed the same way: runState, stepThread and named ActivityGroup values replace unclear names and bare numbers. This button belongs in the same cleanup.

I will rename the field to runToolButton and change all three places in this file that use it: the constructor, the AddRange call and the property block. I will also rename the image helper to GetRunToolButtonImage and the handler to RunToolButton_Click. The button stays fifth in the AddRange array, and its Name resource 16594, Text resource 11482 and size stay as they are. The Name property is read from the string table, not taken from the field name, so renaming the field does not change the control's runtime Name. Anything that looks the control up by Name keeps working. I am not renaming eighthToolButton, ninthToolButton or firstToolButton here. They need their own look first, so I know what each one does before naming it.

Other files have to follow. These are the field declaration, probably in the same partial class, and the definitions of the image helper and the click handler. Any code that enables or disables the button while a run starts, pauses or stops must change too, and I still need to search for those uses. After the change, the project should build with no leftover references to the old names. A manual smoke test should confirm that clicking the button still starts a run, with the same icon and tooltip text.